The audio output stream's method for taking captured samples is named `setms`, which says nothing about what it does. Its format property also has a confusingly named local and some redundant syntax. This is a readability cleanup across the HDRadio code, and behaviour must stay exactly the same.

Today the stream takes capture buffers through `setms`, which queues whole 16-bit samples only while Streaming is set. The name is opaque, so callers such as `waveIn_DataAvailable` read poorly. I'll rename it to `AddSamples`. The method is public, so every caller has to change with it. The waveIn handler is one of them, and the rest of the project still needs a search. The comment inside the format getter mentions the method by name, so it gets updated too.

In the WaveFormat getter, the local `PCMDQ` becomes `format` and the stray second semicolon after the ChannelMask assignment goes. The getter still builds a new 44100 Hz, 16-bit, 4-channel object with mask 3|16|32 on every read. `Length` loses its `(long)` cast, since widening from `SourceStream.Count` is implicit. A test should confirm that the channel count stays 4, that an odd trailing byte is still dropped, and that `Length` shrinks as Read drains the queue.